The research speed-up test taps the third entry in the speed-up item list, and that is only correct if the 5-minute speed-up item sits at that position. When the account's inventory differs, for example if another item appears before it or an earlier one is missing, the test taps the wrong item and fails or checks the wrong thing. The test should find and tap the row that actually holds the 5-minute speed-up item, wherever it lands in the list, so it stays reliable whatever the inventory contains.

The Job helper logs in and types a first line. Each following step is a string of the form "text|path[|tap]". The helper waits for the text at the path, and if a third part is present it types "wait 1" followed by either that part as-is (when it starts with "touch " or "wait ") or "tap " plus that part. At the end it waits two more seconds, shows the toaster and returns the server's log. In ResearchConstructionSpeedAndSpeedItUp, one step waits for "speedup_5m" somewhere under itemListView and then taps ListItemTmp(Clone)[2]/objUseGroup. The text check only proves the item exists somewhere in the list. The tap index is a hardcoded guess about its position.

To tap the right row I need the list contents between steps. WaitFor probably returns the dump it matched against, so I want to call it myself in the middle of the test rather than hand everything to Job. That means moving the login-free loop out into a separate static Steps method. It takes the GameSession, the first line and the step strings, and Job becomes login, Steps, then the existing tail. The other tests keep calling Job unchanged. The research test opens its own GameSession, logs in, and runs Steps up to the research dialog. Then it waits for "item.speedup_5m.name" under the listView path and works out the row from the returned text.

For the index, I take the dump up to the first occurrence of the item's name key and split it on "ListItemTmp(Clone)". The number of pieces minus one is how many row markers come before the name, and subtracting one more gives a zero-based index for the row that contains it. This assumes the dump lists each row's marker before its children and that the bracketed index is zero-based. The old hardcoded [2] for what was presumably the third item suggests zero-based indexing, but that is worth checking against how the path resolver counts siblings. I match on "item.speedup_5m.name" rather than the bare "speedup_5m" so that an icon or sprite name on another row containing that substring doesn't throw off the count.

One catch: the split takes a string argument, which needs the string overload of Split, so the target framework has to support it. After the tap, the remaining steps are the gold demand of "2" with the instant button, then the research button label. They run through Steps as before, and the assertion checks s.ServerOutput for H_USE_ITEM. I am not adding the "wait 2" and toaster tail here. The last step already waits for the dialog's research label, which probably happens only after the server replies, so H_USE_ITEM should be in the log by then.

The test should still pin down that using the 5-minute item sends H_USE_ITEM. It should also land on the correct row however the inventory is ordered, which the computed index handles instead of a fixed position.